When a key has already been seen, the repository looks up the existing LanguageDependentInformation by ID and DialDefined only. Two entries that differ only in TypeName get confused, and the wrong parent can be picked. The lookup should match the key exactly so each entry resolves to its own parent.

Today, once a key is already in temp1, the code walks ldiList and takes the first item whose ID equals currId and whose DialDefined equals currDialDefined. The key itself is made up of ID, DialDefined and TypeName, going by the comments I'm updating. So two items that share ID and DialDefined but differ in TypeName count as separate keys, yet the search returns whichever comes first. The parent can then carry the wrong TypeName. The null check afterwards relies on the claim that a key only enters temp1 together with a matching item. That claim holds for the full key, so tightening the search keeps the throw unreachable for keys already seen.

I'm adding the TypeName comparison to the loop condition rather than restructuring into a dictionary lookup. That keeps the change small, and the first-match behaviour stays as it is. I'm also updating both comments so they describe the full key. I should check how the key is built elsewhere, to confirm TypeName compares with == the same way, for example on case or null. A test should feed two entries with equal ID and DialDefined but different TypeName and assert that each resolves to its own parent.